Toolbox groups can't be saved or loaded with the rest of the toolbox. They aren't registered with the serializer, and the serializer has no way to construct them. There is also no single call that prepares all of a group's categories and items before the user first touches them. Both are needed so that palettes can be persisted and lazily initialised as a whole.

Right now ToolboxGroup only has a constructor taking name and caption, plus an IsVisible property that raises a change notification only when the value really changes. Nothing marks it for the Belrelio.Serialization machinery. The sibling types (ToolboxCategory, PrototypeToolboxItem, ToolboxObject) are getting parameterless constructors, and the concrete ones get StoredClass names. Name and Caption become stored properties with public setters, so a group has to follow the same pattern. That means tagging it StoredClass("Drawing.ToolboxGroup") and giving it an empty constructor the loader can call. I won't store IsVisible, because it is probably view state.

For initialisation, ToolboxItem gains a virtual EnsureInit(IContainer) and ToolboxCategory walks its Items to call it. I'll make the group do the same over its categories rather than reach into items directly, so each level owns its own children. A test should round-trip a group with categories and check their names, captions and categories. It should also check that calling EnsureInit on a group reaches every item in every category.